Several comments in the shade-building code of SurvivalScene name the wrong shade kinds. The Twin branch calls them "wearers", the Leech branch lists "Gazer, Seraph and Lich", and the Wraith branch says "Zombies" are drawn 1.6 times larger. Anyone reading or editing these branches gets misled about which kind each one handles. The comments should name the kinds their code actually covers.

Each of these branches is picked by a check on `kind`. In the `ShadeKind.Twin` branch the colour alternates by `node.GetIndex() % 2`, yet the comment talks about neighbouring "wearers". The `ShadeKind.Leech` branch hides the base shade's children, and its comment names Gazer, Seraph and Lich but not Leech. The `ShadeKind.Wraith` branch sets `node.Scale` to 1.6, and its comment calls these shades Zombies. The comments probably lagged behind renames of the kinds, so each one now describes a kind other than the one its branch handles.

The fix is to reword only the comments: "twins", "Wraiths", and for Leech a list that starts with Leech itself. I keep Seraph and Gazer in that list on the assumption that their branches hide parts the same way, but I should check those branches to confirm, and I should also confirm that a Lich kind still exists. Nothing in the code's behaviour changes: the colours, the hiding of children and the 1.6 scale all stay the same. So no test is needed beyond the build still compiling. Other comments elsewhere may carry the same stale names, and a search for Zombie, Lich and wearer would find them.